The game-library API client repeats the "/api/v1/game-library" prefix by hand in some request paths, even though the class already has a shared base path. The clamp in the scaling helper also uses a needless local. Tidy both without changing any request or result.

The session-start POST and the get-version-details GET both build their paths from a literal "/api/v1/game-library" prefix. The rest of the client probably goes through BasePath, so these two calls would quietly drift if the prefix ever changes. I'll build them from BasePath instead. The session path is a const, and a const interpolated string only compiles if BasePath is itself a const string, so I need to confirm that. If it isn't, the session path has to become a var like the version-details one. The query string with Uri.EscapeDataString(os) stays as it is.

In the scaling helper, the local maxInt only exists to pass int.MaxValue as a double to Math.Min. Passing int.MaxValue directly picks the same double overload through implicit conversion, so clamping before the cast behaves the same and the comment still holds. This is part of a wider cleanup with no intended behaviour change. A test should check the exact URLs for both endpoints, including an escaped os value, and that a very large scaled value still comes back as int.MaxValue.